After the player dies in ChaseIt and the game-over state begins, touch input still reaches the helicopter and weapon controls. Tapping the fire buttons can still launch rockets or bullets, and holding the movement area can move the wreck. Once the game is over, input should do nothing to the player.

HeliController, FireControllerBullet and FireControllerASM each add their handlers to the events on TouchHandler.SharedHandler(), namely begin, ended, cancelled, moved and stationary. Their OnDestroy methods are empty, so nothing ever removes those handlers. The shared handler outlives these components, and it probably keeps calling into them after they are torn down on game over or a scene reload. That would explain stray shots and a wreck that still moves. I could add a check of Pause.Gameover inside every handler, but that treats the symptom. It also leaves dead subscribers building up across restarts. Removing each handler in OnDestroy fixes the cause directly.

The existing game-over test should cover this. After HP hits 0, I wait briefly, tap where the fire buttons are, and assert that there are no Rocket, Bullet or Splash clones. Then I hold on the movement area and assert that the player's position is unchanged. These steps take time, so I shorten the later wait. The check that the dialog is still hidden, and then shows after the final wait, should keep roughly matching the two-second timing the test is named for.